In the ending cutscene, the player's second walk currently heads toward the crush target's look point, and it only happens when that look target is assigned. The player should instead walk on to a separate, designer-placed second point, while the camera glances at the car when a look target is set.

Right now, after the colossus beat, the controller stops `playerWalkRoutine` and then restarts it only inside the `crushTargetLookTarget` branch, walking the player straight toward that look target. That conflates two things: where the player walks and what the camera looks at. With no look target the player stands still, and with one the player marches toward the impact point. I am separating them. The walk always goes to `walkTarget2`, and the `DODynamicLookAt` stays conditional on `crushTargetLookTarget`. The stop-then-start order still keeps two coroutines from moving `playerRoot` at once. The comment changes to speak of a second walk point.

The controller needs a `walkTarget2` field. Its setup still needs a look, because `WalkPlayerToTarget` probably does not handle a null target. The test should set both `walkTarget2` and `crushTargetLookTarget`. It should assert that the player has reached `walkTarget` by 4.4 s and `walkTarget2` by 7.6 s, while the screen is still clear.